When a message contains a link, the link preview code fetches that URL to read its metadata, whatever host it points at. A link to this machine or to a private network address therefore makes the server request internal pages and read their titles. Links to such addresses should still appear as ordinary clickable links in the processed text, but the server should not request them or build a preview from them. Only hosts on the public internet should be previewed.

Today GetUrlMetadata sends a GET to the given URL with a timeout and gives up only when the status is not a success code. Nothing looks at where the host resolves, so a loopback, private-range, link-local or unspecified address is fetched like any other. ProcessLinks probably relies on this method returning null to mean "no preview, plain anchor only." Returning null early for non-public hosts therefore keeps the anchor and drops the preview, and no caller needs to change.

I'll add a private helper, IsPublicHost, that resolves uri.DnsSafeHost with Dns.GetHostAddresses and requires every returned address to be public. If any address is internal, the URL is refused. IP literals resolve to themselves, so a literal like a 127.x address is caught the same way. IPv4-mapped IPv6 addresses are unmapped first. For IPv4 I reject 0/8, 10/8, 127/8, 169.254/16, 172.16/12 and 192.168/16. For IPv6 I reject loopback, the unspecified address, link-local, site-local and fc00::/7. I run the check before the request. I run it again on response.RequestMessage.RequestUri, so that a redirect that ends on an internal host does not yield metadata. That second check only stops the metadata from being read; the redirected request has already been made by then. A DNS failure or a malformed URL throws inside the existing try, and the catch already logs and returns null, which fits.

The test should start an HttpListener on a free loopback port and pass a sentence containing that URL to ProcessLinks. It should assert two things: the output holds the exact anchor markup with target="new", and the listener's callback never runs.